The transmitter update wizard does not build cleanly: reading the transmitter info applies the model conversion to the pending task instead of to the reply. A null reply should give a null model, not an error. Once the transmitter port is found connected, the wizard should also watch it, so that a later disconnect is noticed during the update.

In the transmitter info read, the await is written as an await of `ExecuteAsyncTX(...)?.ToModel()`. The null-conditional and `ToModel` therefore bind to the task rather than to the awaited command. I move the closing parenthesis so the command is awaited first and `?.ToModel()` runs on the reply. A null reply then casts to a null `TxInfoModel` rather than throwing, and the code that follows still needs to handle that null. Another view model shares the same parenthesization problem and has moved to `ConnectionType.Com`. The `Repository.Device.WS800.Firmware` using is no longer needed here, so I drop it.

After `TXPortDisconnected = false` I start `MonitoringTXConnection()` so a disconnect is picked up while the version is read and the upgrade runs. I need to check that it does not start a second watcher when the window is loaded again. Tests should cover a null reply from `ExecuteAsyncTX` and the disconnect flag flipping when the port goes away.